Localized strings lose their whitespace under Mono. Message prefixes that should end in ": " and status texts that should end with spaces come out trimmed, so composed messages and the status line run together. The locale catalog has to load exactly as written, keys and values alike, on every runtime.

Today L reads the embedded resource "VelviLio.Locale."+Language into a string and passes it to Storage.Json.Deserialize as a Dictionary<string,string>. The comment I'm adding gives the cause: Mono's JavaScriptSerializer, which sits under Storage.Json, trims object keys. The catalog is keyed by the source text, and some of those keys end in spaces, such as the prefixes with a trailing ": " and the status texts. Once trimmed, a lookup on the untrimmed text misses. I could change Storage.Json itself, but other code depends on it, so I'd rather not touch that shared path for one loader.

Instead I'll read the stream with DataContractJsonSerializer, setting UseSimpleDictionaryFormat so that a plain JSON object maps onto the dictionary. It reads the stream directly, so the StreamReader goes away. Everything else stays as it is: the null-stream early return and the caching in catalogs. A test should confirm that a translated key with trailing spaces survives loading under Mono. The status assertion in the studio tests, the StartsWith on "30.0 FPS   ·   1 görüntü", probably depends on this.